When the quick match team select screen opens on an event list with a positive start team ID, that team is never preselected. Only rows flagged as start rows are used, and only when the ID is zero or less. The requested team should be chosen when it is in the list.

Right now, while the loop adds each team to selectInfo.lstTeams, startTeam is set in only one case: startTeamTID is zero or less and table.isStart is true. A caller that passes a positive startTeamTID never gets a start team from this path, even when a team with that teamTID is in the list. The old comment describes this as intended, but it is the behaviour we need to drop. I'll add a check ahead of the isStart one: if startTeamTID is positive and team.teamTID equals it, that team becomes the start team. I'll keep the isStart fallback gated on startTeamTID <= 0 so a positive request is never overridden by a flagged row.

Edge cases: with zero or a negative value, behaviour stays as it is, and the last flagged row still wins. With a positive ID that matches nothing, startTeam is not set in this loop. Whatever happens after that (a default or null) still needs checking. Tests should cover a positive matching ID when another row has isStart set, a non-positive ID with several flagged rows, and a positive ID that matches no team.